The field in PlayerCollision that holds the companion the player last picked up is called `Temp`. The name says nothing about what it holds. In the later levels, the goal check uses it to decide whether the companion is within `checkCompainonDistance`. Anyone reading that check has to trace the pickup handlers to learn what `Temp` means. Please give the field a name that says it is the current companion, and make the nearby comment name it the same way. Behaviour must not change.

Right now `Temp` is a private GameObject field. The pickup branches assign it: `level4Girl` in the branch that shows the level-4 companion, `level5Boy` in the branch that shows the level-5 companion, and `level6Doctor` in the `DrPoint` branch. At the goal point, the `default` case of the level switch compares `Vector3.Distance` between the player and `Temp` against `checkCompainonDistance`. If that distance is greater, it overwrites the current level's `MSg` entry with `MsgForCompanionDistance` and shows the briefing. The logic is fine. The problem is only that `Temp` reads like a scratch variable, when it is really the companion whose distance gates completion.

I'll rename it to `companion` and update the comment in the `default` case to match. The field is private and not serialized, so the rename doesn't affect Inspector data in scenes or prefabs. I'm not changing its access level or type, and I'm not replacing it with a lookup by level. A lookup would change behaviour and widen the change. The typo in `checkCompainonDistance` stays as well, because that field is public and serialized. Renaming it would drop values set in the Inspector.

Every read and write of `Temp` in this class needs the new name. I'll search the file so none is left. One edge case carries over unchanged: if the player reaches a later level's goal without picking up a companion, the field is null and the distance check will throw. A test should confirm that each pickup sets `companion` to its matching object. It should also confirm that the goal check still shows the message past the threshold and doesn't show it at or below it.